With character 2, when two split projectiles hit two different jellies in the same frame, only one hit animation lands where it should. One of the projectile slots is also never released for reuse. Each hit should show its own animation, and every used slot should be freed.

In hittedanima, the character-2 loop walks all three cbp slots. Every slot flagged 1 overwrites px/py, gets set to 0 and becomes bpindex. So a single animation takes every pending hit and keeps the last one. A second animation spawned in the same frame finds nothing pending. It falls back to bpx/bpy, and the first slot stays at 0 because nobody holds its index to free it. The fix is to stop the loop once bpindex is set, so each animation claims only the first pending slot. I'm not adding per-jelly bookkeeping.

The test puts two splits one pixel inside enemies 1 and 2 and leaves the third slot at -1. It sets bpx/bpy far off-screen so the fallback can't hit anything, and fires with bulletunable cleared. It should then count two shown hittedanima clones. After about a second, all three state flags should read -1. That shows both claimed slots were freed and the unused one was left alone.